After an insert succeeds, the code that copies the DBMS-generated key back into the object checks the first attribute's type and then casts it again and again. The logic should read cleanly, with one type check, and behave exactly as it does now.

Right now, once ExecuteNonQuery returns, the condition and its body use getAttrVector()[0] three times. It checks the element with `is DBAttrInt`, casts it to read intValue(), and in the body casts it a second time to call setValue with LastInsertRowId. getAttrVector() is therefore called repeatedly and the element is type-checked several times. That is noisy and makes the key write-back harder to read. I want to fetch the element once with an `as` cast into a local variable named schluessel. The null check then replaces the `is` test, and both the read and the write go through that one reference.

The behaviour has to stay the same. The key is taken only when x > 0, when the first attribute is a DBAttrInt, and when its value is -1, which marks a key not yet assigned. A non-integer key still gets skipped. The `as` form is better than keeping `is` plus casts because it does the type check exactly once. A test should insert a row with key -1 and confirm the generated id is written back. It should also confirm that a preset key, or a non-int first attribute, is left untouched.